Whether the tool is acting as Modbus master or slave, and which function-code type a module uses, is decided today by bare numbers (0 and 1 for the mode; 2, 3 and 5 to 8 for function-code types). These checks are scattered across settings load and save, device readback and UI handling. The comments next to some of them say "Modbus TCP" and "Modbus RTU", which no longer match the master/slave meaning. These checks should read by meaning, and the mode and type values should be kept consistent in one place. What the tool does for every mode and type must stay exactly the same.

In this file, the mode value `ModbusPrm.user_paras.Modbus_type` is checked against 0 and 1 in several places: loading the ini `CommonPrm` section, the branch in the save path on `MPrmType_CB.SelectedIndex`, the startup and refresh checks that pair the mode with `tabControl1.SelectedIndex == 0`, the `FC_idx` selection helper, and the routine that decodes module records from `dBuf`. In master mode that decoder stores bytes 6 and 7 as `Pfn_base_inaddr` when `FC_type >= 3` and as `Pfn_base_outaddr` when `FC_type <= 2`. In slave mode it uses types 7 or 8 for the input address and 5 or 6 for the output address. A reader has to remember what each number means, and the same numbers are repeated in the encoder and the UI handlers elsewhere.

The real need is a single meaning for these values. The combo box index and the stored `Modbus_type` share the same 0/1 space, so one named master/slave pair can serve both. The function-code types need names too: the master split at 2 and 3 (write versus read), and the slave codes 5, 6, 7 and 8 (DO, AO, DI, AI). I'll compare against the named members in `UartPrm`, `Modbus_Type.Master`/`Slave` and `FC_Select.WR_type`/`RD_type`/`DO_type`/`AO_type`/`DI_type`/`AI_type`, casting each to int. I still need to confirm those members exist with exactly the values of the literals they replace. If any value is off by one, input and output addresses would silently swap.

I could change the fields themselves to enum types instead of casting at each comparison. That would touch the ini parsing, which uses `Convert.ToUInt16`, the byte decoding from `dBuf`, and `SelectedIndex` assignments, and it would widen the risk. Casting at the comparison keeps storage and wire formats untouched and is easy to verify line by line. I'm also leaving `tabControl1.SelectedIndex == 0`, the loops bounded by 4, and the `ReqcmdFC_CB.SelectedIndex` checks as they are. Those are different index spaces: a tab page, a fixed count, and the position of an entry in a combo box. Forcing them onto the function-code names would be wrong, not clearer.

The conditions themselves must keep their exact shape. In master mode, `>= RD_type` then `<= WR_type` still leaves nothing in between, because 2 and 3 are adjacent. In slave mode, a type outside 5 to 8 still sets neither base address, as it does now. The load and save branches remain an if/else-if on master then slave, so an unexpected mode value still skips both module loops. I'm not changing any of that here.

The same substitution has to happen wherever these numbers appear. That covers the settings encoder that writes bytes 6 and 7 of each module record, which must mirror this decoder exactly. It also covers the parameter UI handlers for address, count, function code and mode changes, where I'll drop the stale TCP/RTU comments, plus the save-button enabling and the input validation in the add-command path. I should search the project for any remaining `Modbus_type ==` or `FC_type` comparisons against literals, so that decoder and encoder don't end up using different vocabularies.

Tests should confirm that behaviour is identical. For each mode, saving to the ini and loading back should give the same module list. Encoding a device setting block and decoding it should preserve `Pfn_base_inaddr` or `Pfn_base_outaddr` for master types on either side of the 2/3 boundary and for each slave type from 5 to 8. A slave module with a type outside that range should keep both base addresses unset. Switching the mode combo should still enable and disable the same controls.